Magic numbers are scattered through the web client: the default connection port 16444, a two-minute server sync wait written as 120000, and an unexplained 65535 passed when looking up the localized "Never" label. Each value should live in one place or be dropped, so behaviour stays the same and is easier to follow.

In this file, both the job and task update paths check whether LastRun equals DateTime.MinValue. If it does, they set LastRunStr to LangAPI.GetWord("Never", 65535). Otherwise they format the date with the user's culture. What the 65535 argument means is unclear, and it is copied in both spots. I could hoist it into a named shared constant, as I am doing for the port and the sync timeout. Giving it a name would only hide a value nobody can explain, though. So I drop it and call the single-argument GetWord. Before that, I need to check that this overload exists and probably resolves "Never" the same way. If it uses a different default, the label could come back in another language or as a fallback.

Elsewhere, the literals 16444 and 120000 move to a shared constants class. A test should pin down two things for both a job and a task. When LastRun is MinValue, LastRunStr equals the localized "Never" text it produced before. Any other date is still formatted with the client culture's date-time format.